Crowd NPCs stall or ignore things in ways players notice. A walker that passes a bench without sitting then walks past the next sign without stopping to look at it. A passenger NPC halts when it enters a dialogue spot, or brushes any other trigger while looking at a sign, and never starts walking again. A guard's head, after looking at the player, snaps to face world-forward instead of the way his body faces. These should all behave naturally, and tests should cover each case so crowds keep moving.

In NPCBehaviour, after a trigger is handled, _iObj is kept whatever state the NPC ends up in. A bench the NPC decides not to sit on stays as _iObj while it walks on. That is probably why the next observable trigger is not taken up: the old object is still held. The fix is to drop _iObj at the end of handling unless the NPC is in Look or Sit, since only those states read it later. Near there, the arrival checks read remainingDistance while a path may still be pending, when the value is probably not valid yet. I will guard both checks with pathPending.

In NonPlayableCharacter, OnTriggerEnter writes _iObj before checking for an InteractiveObj. Any plain collider, such as an edge trigger, therefore clears the object the NPC is looking at. I will read the component into a local and assign _iObj only when it is non-null. The type switch's default branch also does nothing, so a DIALOGUE object, or any other unhandled type, leaves the agent stopped. Adding Move(_targetPos) as a default at both levels keeps the passenger walking. That is simpler than a case for every type, and it fits the intent that passengers only pause for the types they actually handle.

SecurityMan.ResetHead sets the head to Quaternion.identity, which is only right when the guard faces world-forward. Using transform.rotation ties the head to the body. I am also adding an agent Resume after a new destination is set, so a guard that was stopped starts walking again. Separately, NPCMgr and DialogueMgr should destroy duplicate instances in Awake, and DialogueMgr should clear _securityMan when a dialogue starts, so a guard from an earlier dialogue does not carry over. Test scenes that build these managers more than once rely on that.

For tests, the guard test should compare head.forward to the guard's own forward and end with NoErrors. One new test touches a bench that does not seat the NPC, checks that it stays in Walk, then touches a sign and expects Look. A second test sends a passenger at speed 2 through a dialogue trigger and checks it covers about one unit in half a second. It then touches a sign and a plain BoxCollider trigger, and expects the animator back in "Walk" once the sign time has passed.